The PWR configuration panes decide how to react to a property change by comparing the incoming property name against constants held on `PropertyNameConstants_Fields`. That holder is an oddly named, separate place for these names. It makes the view code harder to follow and ties every pane to it. I want each pane to take its property-name constants from the single `PropertyNameConstants` source. Each pane must still react to exactly the same properties as today: spectral analysis, transient response, SOA, core saturation and dynamic resistance. Nothing visible to the user should change.

In this spectral analysis configuration pane, the property-change handler first checks `InvokeRequired`. On the UI thread it reads `e.PropertyName` and walks an if/else-if chain. Each test calls `propertyName.Equals` against a member of `PropertyNameConstants_Fields`: start frequency, stop frequency, window type, RBW, auto-setup request and ripple auto-setup request. Each matching branch updates one control, except auto-setup, which updates two.
- The frequency branches set the Beltara knob's `KeypadMode` from `PWR2App.Application.InStressMode`, write `Value`, then clear `KeypadMode`.
- The window type branch looks the string up in its drop-down.
- The RBW branch matches the value's text against the drop-down.
- Auto-setup toggles the button and enables the RBW drop-down.
- Ripple auto-setup checks the DC block button.

The only thing wrong is where the names come from. `PropertyNameConstants_Fields` is an unclear name for the holder. The same pattern repeats across many panes: di/dt, dv/dt, SOA, core saturation, dynamic resistance and the transient-response view. I want all of them to reference `PropertyNameConstants` directly. I'll keep the comparison logic as it is and change only the qualifier on each constant.

I could leave these handlers alone and keep the old holder as a forwarding alias, but then the confusion stays. I could also switch the chains to a `switch` on the name, but that is a behavioural rewrite I don't need. Renaming the qualifier keeps each branch body, including the keypad-mode sequence and the fallback to index 0 on a failed drop-down lookup, exactly as it is. Before I rely on that, I still need to check that `PropertyNameConstants` really exposes every one of these members with identical string values. `Equals` here is an exact string comparison, so one differing character would make a branch silently stop firing, with no exception.

One branch in this chain, the one that calls `InitRBWDropDown`, has a condition I'm not touching in these hunks. I should look at what it compares against and make sure it doesn't still name the old holder. The same goes for every other pane and model class that raises or consumes these names. If the old holder goes away, the compiler will point out any stragglers. If it stays, stragglers would keep compiling, and I'd have to search for them by hand.

A test should raise a property change for each of these names on the relevant pane and check the control that responds:
- Start and stop frequency knob values.
- The window type selection.
- The RBW selection, falling back to index 0 when the text does not match.
- The auto-setup button state and the RBW drop-down's enabled state.
- The DC block button.
- After each knob write, `KeypadMode` ends up false.

A direct check that each `PropertyNameConstants` member equals the string the model publishes would catch any mismatch in values.